When an AI clan picks a private war target against a rival realm, it can be handed a settlement that realm no longer holds. If the realm holds nothing, selection can crash outright. The target choice should reflect who currently owns each fief, not a list remembered from earlier.

Right now GetEnemySettlement builds the list of an enemy kingdom's settlements the first time it is asked for that StringId. It caches the list in EnemySettlementCache and reuses it for every later call. Settlements change hands through sieges and grants, and a new or reloaded game can reuse the same StringIds. So the cached list can name fiefs the enemy has lost, or carry over entries from an earlier game. The list can also be empty. In that case GetEnemySettlement probably returns null, and the caller then reads tgt.SettlementComponent and throws.

I'll keep the cache but check it on each use. It gets rebuilt when it is empty or when any entry's OwnerClan?.Kingdom is no longer the enemy. Clearing the whole cache on some ownership-change event would need hooks I'd rather not depend on. At the call site I'll use tgt?.SettlementComponent, so a null target falls through to Siege instead of crashing. Whether a Siege with no target is handled further on still needs a look. A test should capture one of the enemy's fiefs and then check that a later target pick never returns it.